The touch UI manager keeps its shared touch-mode flag under an odd all-caps-prefixed name, ISUsingTouch, which matches no other private field style and reads like a constant. As part of a naming cleanup across the game scripts, rename it to ordinary private camelCase without changing any behaviour of the touch/controller switching.

The class holds one static bool that records whether the player is in touch mode. Start pushes its value to toggleTouch. Update does two things. A controller button press, whether through GetAnyButtonDown or GetAnyNegativeButtonDown, turns the flag off and raises the event when it was on. Then any touch, meaning Input.touchCount > 0, turns it on and raises the event when it was off. IsCurrentlyUsingTouch returns it. The only problem is the name, ISUsingTouch, which is inconsistent and looks like a constant. This fits the other cleanups going in alongside it, such as ShakeCamira becoming ShakeCamera, bol becoming canShoot, and fixing CurrentIncremenetAmount.

The field is private, so renaming it to isUsingTouch touches only this class. The public IsCurrentlyUsingTouch accessor keeps its name, and its callers need no change. I rename it rather than swap it for a property, because that would widen the change for no gain. The order of the two checks must stay as it is, since touch wins when both happen in the same frame. Existing tests that exercise input switching should pass unchanged. Nothing new needs pinning down beyond checking that the project compiles.